The Micronet unit's light should come on when the unit gets external power and go off when it falls back to battery. Today the battery receiver has no simple way to control that light, so it never follows the power state.

This file holds static helpers, such as one that reads screen_brightness from the content resolver. Nothing here can switch the Micronet unit's light. The battery receiver reads ExtraPlugged, where 0 means battery and any nonzero value means some external source, so it knows the power state. It just has nothing to act on. I'm adding two small static wrappers that call Micronet.Hardware.MicronetHardware.Instance.SetLight with true or false. That keeps the hardware singleton in one place instead of scattered through the receiver.

I chose two named methods over a single one taking a bool because the call sites read plainly: power came, light on. The receiver still needs wiring to call them. I should check it doesn't flip the light on every battery broadcast when the plugged state hasn't changed. I'm not sure yet how SetLight behaves on a device without Micronet hardware. A test should confirm that a nonzero plugged value leads to SetLight(true) and 0 leads to SetLight(false).